The random helpers sometimes return the top of their range. About one roll in twenty comes back as exactly 1.0, so a whole-number roll over a maximum can return the maximum itself. A weight of 100 then misses, a sure chance can fail, a weighted pick can fall back to slot 0, and indexing by the result can overrun. Rolls should stay strictly below their maximum, so that certain outcomes always happen and indexes stay in range. The tests should check this for every roll, not only on average.

Today `Rand()` divides `rand.Next(1050)` by 1000 and clamps anything above 1 down to 1. The clamp means 1.0 comes back roughly 5% of the time. `Rand(_max)` multiplies `_max` by that value, so it can return `_max` itself. That causes several problems. In `Bingo`, a chance of 1.0 compares 100 > 100 and fails on those rolls. In the weighted pick, a roll equal to the total runs past every slot and drops to the slot 0 fallback. Anything that uses `Rand(n)` as an index, probably including the one over SAFECHARS behind `NLOXNum.Random`, can step one past the end. I could patch each caller, but fixing the source is cleaner: `Next(1000) / 1000f` gives 0 to 0.999 and needs no clamp, so `Rand(n)` gives 0 to n - 1. The comments in `Rand(_max)`, `Bingo`, the weighted pick and the per-slot scoring need updating to the new range. The unique-pick loop still passes `buffer.Count - 1`, which now never reaches the pool's last value, and its comment needs to say so.

Because the edge case is gone, the test no longer has to count hits and accept a window. Each iteration can assert exact results, and the loop can run more iterations, so a stray maximum would almost surely show up. With factors 0;100 under Model 1 the result must be exactly [1]. Model 2 with factors 0;9;0;0 must give 1, 1, 1. `NLRandom.Rand(3, 5, false)` must give three distinct values in 0..4. `NLOXNum().Random(6)` must return six items.